The Fuzi prop can throw an index-out-of-range error when it hits something. When it strikes a pawn's collider in the Go state, or another pawn (a moving-velocity hit), the damage call reads the first collision contact directly. A collision can arrive with no contacts, and then it crashes. The effect code just below already handles that case by falling back to the two transforms. The damage hits should be just as robust: they should land with a sensible hit point and normal, not throw.

Today the collision handler in garterexProp_Fuzi declares position and normal but fills them only after the damage branches. It checks collision.contacts.Length > 0 and otherwise falls back to collision.collider's position. For the normal it uses the direction from that collider toward collision.otherCollider. The two GetDamage calls come before that block, one for the PawnCollider layer in State.Go and one for component4 when the summed velocity magnitude passes garterexPawn.HitVelocityThreshold. Both index collision.contacts[0] directly, so an empty contacts array throws before any effect or audio runs.

The fix follows the code's own lead. I move the existing fallback block to the top, right after the declarations, and have both GetDamage calls pass normal and position. I could add a separate length guard to each call, or skip damage when there are no contacts. But skipping would silently drop hits, and separate guards would copy the logic three times. Computing the pair once keeps damage and the effect position consistent. In the fallback the normal may come out zero if both transforms coincide. I leave that as it is, since the effect path already accepts it. I also update the comment to say the fallback now serves hits as well as effects.

The projectile class is getting a related guard so a finished projectile ignores contacts from the step that ended it. A test now checks that a ball touching head and body in one step gives exactly one hit and one explosion. For Fuzi, a test should pin down that a contact-less collision still deals damage and raises no exception.